The test harness has no coverage of a two-character woodcutting site. When Stella takes her side of the saw, the follower cat should walk to the other side and join. The saw should then hold the cat at Stella's "Cat" attach point, and the pair should saw until the tree falls. Right now the harness's follower cat only follows Stella, so the co-op woodcutting path never runs end to end. I want a scenario that shows this flow working, from Stella pressing interact to the tree coming down, with no errors logged along the way.

The harness's Characters setup gives the follower cat an Agenda with one entry, "Follow Stella". That entry is a FollowTargetAgendaEntry aimed at AgendaTarget.PLAYER with a follow range of 1.5. Nothing in that agenda reacts to a co-op activity. A woodcutting site signals that it needs a second character through a WorldAgendaTarget marked JOIN_COOPACTIVITY. The cat's agenda never looks for that target, so it keeps trailing Stella, and the activity would probably never get its otherCharacter.

My fix is to give the follower an InteractAgendaEntry whose target is JOIN_COOPACTIVITY, placed as a child above "Follow Stella". As I understand it, the agenda runs its first available entry. While no co-op target is shown, that entry should be unavailable and following continues as before. Once a site shows the target, the join entry comes first and should win. Order matters here: the follow entry is probably available almost all the time, so an entry placed below it would likely never run. I could instead drive the cat straight to the other side inside the test. I am not doing that, because it would skip the agenda, and the agenda is the behaviour I actually want covered. I still need to confirm that InteractAgendaEntry resolves a WorldAgendaTarget and interacts through its `_interactWith` Interaction the way I expect.

The test builds the site the way a level would. The WoodcuttingMinigame gets its rewards, screen shake, sawdust particles and tree, and the tree's AudioManager is linked through Program.LinkAssets. An Animator runs a state machine with three states: DecideWoodcuttingGamemodeState fires "Coop", ClipCatState clips the cat and exits on "Clipped", and SawingCoopState follows. A StateMachineExtension sits on the site.

There are two MulticharacterActivityInteractionResponse sides on the INTERACTABLE layer. Stella's side at x 0.5 takes an InputInteraction. The cat's side at x 3.5 takes an Interaction that excludes CharacterType.Player, so Stella cannot claim the cat's spot. The co-op target lives under the cat's side, and an InteractionResponseCharacterTypeToggles on Stella's side turns it on only while a Player is active there. That keeps the target hidden until Stella commits, which matters for the "before" state.

The test first pins that ordering. After one second, with nobody at the saw, the cat's x should sit between -2 and 0. That shows it is still following Stella and has not gone to the site early. Stella then presses INTERACT for two steps, and after five seconds the test checks several things:
- the activity state is Running;
- mainCharacter is Stella and otherCharacter is the cat;
- the cat's position equals Stella's "Cat" attach point, which shows the clip state ran.

Next, Stella alternates HORIZONTAL between 1 and -1 for five half-second strokes. With `_strokesToCut` at 4, the tree should no longer be intact at the end. The error list must stay empty throughout, since a missing serialized reference would most likely surface there first.

One risk is that adding the join entry to every follower could change existing scenarios that have no co-op target. If availability depends only on the target being shown, those scenarios should behave as before. The existing suite should confirm that, and I will watch the test just above this one, which deals with interactingCharacters.